The scan event collection can be pinned to a database group, but that pin is easy to lose. Every record-count method builds a fresh query that ignores the pinned group, so counts may come from a different database than the rows the collection loads. Loading through a query that carries no group also wipes out a group that was pinned earlier. I want a pinned collection to read consistently from its group, both for its counts and for loads through group-less queries. A query that names its own group should still take precedence. Otherwise counts and loaded rows can disagree.

Right now esScanEventCollection keeps forceDatabaseGroup, where zero means no pin. Each GetRecordCountBy... method, such as GetRecordCountByScanDateIdClientScanTypeScanValue and the ones keyed on IdConsignment, ScanDate, ScanStatus, IdDevice and so on, creates a new ScanEventQuery, sets es.CountAll, adds its Where clause and calls ExecuteScalar. None of them passes the collection's group to the query, so the count runs on whatever connection the query resolves for itself. The doc comment says so openly. Load(query) stores the query and then copies query.forceDatabaseGroup into the collection, which means a query carrying 0 clears a group set earlier by ForceDataBaseGroup.

Together these two behaviours produce the inconsistency. A caller pins the collection to a group. The caller loads rows, and the load may quietly drop the pin. Then the caller asks for a count, which never used the pin at all. The count and the rows can come from different databases.

For the count methods, the simplest fix is to call query.ForceDataBaseGroup(forceDatabaseGroup) on the new query right after it is built, and only when forceDatabaseGroup > 0. That way an unpinned collection keeps today's behaviour exactly. I'll apply the same one-line guard in every count method rather than add a shared factory helper. Each method already builds its own query inline, and a helper would add another layer for one statement. I also need to rewrite the summary on the first count method. It currently describes the old behaviour and would otherwise be wrong.

For Load, I could simply stop copying the query's group onto the collection. But then a query that deliberately names a group would no longer redirect the collection, and that precedence is worth keeping. So the rule is this: if the collection is pinned and the query carries 0, push the collection's group onto the query first. Then copy the query's group back as before. A non-zero group on the query still wins and replaces the collection's. The push has to happen after this.query = query and before the copy-back, because Query.Load() reads the query back through the property, and the connection hookup that follows should see the group already set. The field's doc comment and the inline comment in Load both need rewording to match.

There are some edge cases to keep in mind. Because pushing the group mutates the caller's query object, a query reused later will carry the group along. That is probably acceptable, but it is worth knowing about. A negative group value is treated like no pin, since the checks are > 0 and == 0. A query with a negative group is left alone and still overwrites the collection. I should also check whether ForceDataBaseGroup on the query does more than set the field, for example whether it attaches a connection. The later step only attaches the collection's connection when the query has none of its own, so the order matters here.

For tests, I want four cases pinned down. First, a pinned collection's count query targets the pinned group. Second, an unpinned collection's count query has no forced group. Third, Load with a group-less query keeps the collection's pin and sets it on the query. Fourth, Load with a query that carries a different group switches the collection to that group.